Two failures can leave a caller stuck today. When a server answer is cut short and parsing it throws, the request never reports back, so its done callback is never called. And a downloaded picture requested without a rect gets a zero-sized sprite rather than the whole image. Both should work: a truncated answer should report failure, and a picture with no rect should use the full image.

In StorageRequest, a parse exception is caught, logged, and reported with "command parse fail". Nothing after that finishes the request. A caller waiting on onDone, for example SROGetSaveList handed a one-byte answer, probably never hears back. I'll call Fail() in the catch, but only when success is not already set, so a request that finished before throwing doesn't get reported twice.

SRDownloadSprite passes spriteRect straight to Sprite.Create. With the zero default, that is an empty rect. Asking every caller to supply the size isn't practical, because they don't know the texture size until the download is done. So in ParseData I'll treat a rect with non-positive width or height as "use the whole texture" and build it from texture.width and texture.height, and update the doc comment to match. The test should check two things: a truncated SROGetSaveList answer calls onDone with success false, and downloading a non-image file (config.json) with no rect gives a sprite rect of (0,0,1,1). That 1×1 size is probably the placeholder texture Unity returns when the data isn't a real image.